In the Vx805 PIN capture path, the local variables that hold the two halves of the on-screen prompt are named `skn1` and `skn2`. That reads like "key serial number", but they carry prompt text and are passed as the `message1`/`message2` arguments of `DukptPinRequest`. The names should say what the values are, so that nobody mixes them up with the KSN. Behaviour must not change.

Right now the capture method splits `Prompt` into two strings. If it is longer than 32 characters, it takes two slices of `KeySerialNumberLength` each. If it is only longer than `KeySerialNumberLength`, it takes the first slice and the rest. Otherwise the whole prompt goes in the first string and the second is empty. Both strings go to `DukptPinRequest` as `message1` and `message2`. Naming them `skn1`/`skn2` is misleading, because the same call also uses `tempKey` for the real KSN. The slice width reusing `KeySerialNumberLength` probably explains where the name came from, but the values are display text. I am renaming them to `message1` and `message2` to match the parameter names in `DukptPinRequest`. I considered a new prompt-length constant, but it would touch the split logic, and this should stay a pure rename.

In the same pass I am fixing other misleading names in related files. `pBuff`/`ebuff` become `ksnBuff`/`pinBlockBuff`, following how each is decoded. `notUsed` becomes `lrcByte`, `ErrorCode` becomes `connected`, and the region typo DUPT becomes DUKPT. The renamed variables are all local to their methods, so callers are unaffected. A test should confirm that the prompt split output is the same as before for each of the three length branches, including the empty second message.